The rules-viewer user control, the one with the rules tree, the load-rules button and the progress label, still builds its buttons and labels from the Material-style controls in the app's own NorviZo namespace. The other user controls are moving to the MaterialSkin library's controls, so this one should too. Without that, it depends on a second, separate set of look-alike controls. It should create and declare its button and three labels as MaterialSkin controls, and set their hover state from that library. Layout, text, fonts, colours and behaviour should stay exactly as they are.

Right now the designer half of this control builds btnLoadRules as a NorviZo.MaterialRaisedButton. It builds materialLabel2, materialLabel1 and lblProgress as NorviZo.MaterialLabel. Each of the four sets MouseState to NorviZo.MouseState.HOVER, and the private field declarations at the bottom use the same NorviZo types. Everything else in InitializeComponent is plain WinForms or values on these controls: the TreeView tvRules, the GroupBox, locations, sizes, the Tahoma 9.75 font, the ARGB ForeColor, Depth, Icon and Primary.

I need to do this because the Material controls are being taken from the MaterialSkin library rather than from types living under NorviZo. The same swap is going on in the sibling user controls: the EDI file creators, the viewer with Load and Print buttons, and the validator with its MaterialProgressBar. This file is one more place that still names the old types. The designer code spells every type out in full, so a using directive at the top would not fix it. Each constructor call, each field type and each MouseState enum reference has to name the MaterialSkin type directly.

I'll keep the names fully qualified: MaterialSkin.Controls.MaterialRaisedButton, MaterialSkin.Controls.MaterialLabel and MaterialSkin.MouseState.HOVER. That is the form the designer writes, and it is what the other converted designer files use. That way the next time someone opens this in the designer, it regenerates without churn. One detail is easy to get wrong. The controls live in MaterialSkin.Controls, but the MouseState enum sits in MaterialSkin itself, one level up, so the two prefixes differ.

There are edge cases. This file sits in the NorviZo.UserControls namespace, so a bare MaterialSkin identifier resolves by walking outward through NorviZo. If anything named MaterialSkin exists under NorviZo, it would shadow the library, and I should check that. I'm also assuming the library types expose the same properties the designer sets here: Depth, Icon, Primary and MouseState on the button, and Depth and MouseState on the labels. The converted sibling files set the same members on the button and progress bar, which suggests they line up. I'll still confirm the labels accept the Font and ForeColor assignments and render the same way. The values themselves stay untouched.

Beyond this file, any code-behind for this control that refers to these fields by the old type, or has using NorviZo for them, probably needs the same treatment. The project needs a reference to the MaterialSkin assembly if it doesn't already have one. Once nothing still uses the old NorviZo Material types, someone should decide whether to delete them. That cleanup is a separate question, and I need to search the whole project before acting on it.

A test should pin down that the control constructs without throwing. After InitializeComponent, btnLoadRules should be a MaterialSkin.Controls.MaterialRaisedButton, and the three labels should be MaterialSkin.Controls.MaterialLabel. Each should report MouseState HOVER, and locations and sizes should be unchanged, for example btnLoadRules at 23, 17 with size 299 by 41. Beyond that, the solution should build cleanly, and opening the control in the designer should show the same layout.